The example's floor walkthrough takes shortcuts no user can take. It lays the floor on a live AR system's ground that it wires up and hands to the catalog itself. It turns the laying direction by setting the needle in code and marking the shader stale by hand. So it can pass while the real paths (opening a photo in the gallery, touching the joystick) are broken. The floor should be laid on the ground the gallery makes current for an opened photo, and the direction turned as a finger would turn it. The startup report should also say whether the network warning is showing.

Today the catalog run ends with a "Floor" step that calls `Floor(m)` right after choosing. `Floor` gets its ground from `Ground(m)`. That helper fills `m.curShaderManager` with `m.eargleController.dummyGround` when nothing is current, and the setup creates that controller only for this purpose as a "LiveARSystem". `Floor` then clears `m.shaderUpToDate`, waits, and logs a first "floor laid" line. For the laying direction it calls `compass.HardSetNeedle(90f)` and again clears `shaderUpToDate` by hand before waiting. Each of these steps does work that the app's own code should be doing.

The trouble is that the direction the code should flow is reversed. In the app, the gallery decides which ground is current when a photo is opened. The joystick reacts to pointer input and probably marks the shader stale itself. By injecting the ground and forcing the flag, the walkthrough never checks either step. So I drop `Ground` and the live AR system entirely. `Floor` now just uses `m.curShaderManager`, and I move the call into the photos run after the gallery is open, as its own "Floor on the photo" step. The photos run already logs "floor laid" after opening the gallery, so the first "floor laid" line in `Floor` goes.

For the joystick I do not want another setter. I build a `PointerEventData` on `EventSystem.current` positioned 100 units to the right of the joystick's transform, then call `OnPointerDown` and `OnPointerUp` on it. That is a tap right of centre, which should come out as 90 degrees. The log line prints `compass.CurRotation` rather than a literal 90, so a wrong angle shows up in the output instead of being hidden. I no longer touch `shaderUpToDate` after the turn. If the joystick does not make the shader stale on its own, `WaitFloor` will report it.

One edge case is that `Floor` now assumes a current ground. If it is called before a photo is opened, `m.curShaderManager` is probably null and the run fails at once. That is acceptable, because the only caller is after the gallery opens. The floor the gallery lays depends on the photo's mask. That is why the camera frame is becoming a room image with a floor outline instead of a sky-over-grey split. Making the delete button's canvas group hidden and non-interactive, and giving the camera-height slider a real range, keep the photo run realistic. The height drag steps shrink so they stay within the new range.

The startup line also reports the `CanvasGroup` alpha of `NetworkConnectionWarning`. Setup creates that group, and it has to start at alpha 0 so the reading means "not shown" unless the app raises it. The run's summary comment changes to say the floor is laid on a photo in the gallery.

The tests should pin a few things. The network warning's alpha is 0 after start. In the floor test, the test takes a photo and opens the gallery, which makes that photo's `dummyGround` the ground in use, and asserts it is the same object as `m.curShaderManager`. After `Catalog.Turn` the test asserts that `WaitFloor` succeeds, that `globalShaderRotation` is 90, and that the texture id array is unchanged, so a rotation does not reload the patterns.